The blinking GUI texture never appears on screen. It should blink: visible for part of each blink cycle and hidden for the rest, so that the element it highlights actually draws the player's attention.

In Update, c is set to true when counter equals blinkSpeed. The comment there says blinkSpeed is 50 frames and that c is true for only one frame each cycle. OnGUI enables yourGUITexture.guiTexture only when c is true and counter is above 20 and below 40. Those two conditions probably never hold in the same frame, because c is set at the point where counter equals blinkSpeed, which is outside that window. So the texture stays disabled. I should confirm how counter is reset and when c is cleared. I am dropping the c check from OnGUI and keeping the counter window as the only test, so visibility depends on where counter sits in the cycle.

I am not changing how Update drives c. c might still be read somewhere else, and the counter window already defines the visible span. The Update comment needs rewording so it describes the new behaviour. The bounds stay strict, so the texture shows for counter values 21 through 39 and is hidden at 20, at 40, and at every other value. A test should step counter through a whole cycle and check the enabled state at those edges and at the reset point.